The service scene that the content prefabs build lacks the text manager and the window dialog manager. Scenes that need them, such as the 3D menu with its search window and wall, cannot get text or open dialogs. Both should be set up from the skin, like the other skin-driven services.

The service build runs a chain of Process calls. The language comes first, with DbInitData as its dependency, then the config and the skin. After that come the skin-dependent services: kLinks, kControlButtons, kPopupMenu and the rest. kTextManager and kWindowDialogManager are probably present on the service object but never get processed. They should be set up after the skin and before kLinks and the buttons, since the buttons and popup menu likely use texts and dialogs. So I put two Process calls with `skin` as the dependency right after the skin's entry. I still need to check that both components are really added to the service object. Otherwise GetComponent returns null, and I need to look at how Process handles a null.

In the same pass, Menu3DScene only wraps ProjectScene(Menu3D) in a local variable. I make it return the result directly. I also update its comment: for now it gives the service and camera, and Menu3DManager and its wall are left for the menu itself to fill. The new Menu3DTests should confirm that the 3D menu's search, page and window work on this service scene, including text lookup in both languages.